The event-args classes for value changes expose the prior value as "OldValue". That name is inconsistent with the wording we want across the Utilities events API. Rename it to "PreviousValue" on both the non-generic and generic ValueChangedFromEventArgs. Handlers then read one consistent, clearer name.

Right now ValueChangedFromEventArgs derives from ValueChangedEventArgs. It stores the prior value in an object-typed OldValue property with a private setter, which its (value, oldValue) constructor fills. The generic ValueChangedFromEventArgs<T> shadows it with a new T OldValue that casts base.OldValue, the same way it shadows Value. What I want is purely a naming change: the property becomes PreviousValue, and the constructor parameter becomes previousValue so the two match. The generic shadow is renamed too, so the typed accessor still hides the object one and keeps the cast.

I'm not adding an obsolete OldValue alias. Keeping both names would leave the API inconsistent, and consumers are in this solution. Every handler and test that reads e.OldValue still needs a look, and so does anything that constructs these args with a named argument. These probably won't compile until they are updated. A test should pin down that the generic PreviousValue returns the typed prior value. It should also check that Value and PreviousValue are not swapped through the base constructor.